Leaving a social voice activity, or opening it with no social activity available, should return the player to the house, but it asks for a level named "house" while the house scene is named "House". Also, the lobby chat uses one channel for every social activity, so players waiting for different activities see each other's messages. Each activity's lobby should have its own chat.

In SocialActivityManager, the start-up path calls Application.LoadLevel("house") when GetFirstSocial returns null, and so does FinishSocialActivity after posting the group and the TinCan statements. The house scene appears to be "House", which is the name the login flow ends in. So these calls probably fail to load or depend on loose name matching. I will use the exact name "House" in both places. The mission diary's exit in MissionBriefing makes the same call, so it gets the same fix. Other "house" literals in the project still need a search.

Once the player enters the lobby, chatHUD.ConnectChat is passed the fixed string "SocialActivityLobby". That puts everyone in one channel whatever activity they joined. I will add activitySocial.activityId to the channel name, in the same form as a lobby room named "SocialActivityLobby201". In that branch activitySocial is already set, because the start-up path assigns it from GetFirstSocial. A test should check that entering the activity from "House" reaches the lobby for activity 201, and that leaving it ends in "House".